When the form definition editor changes a form's size, the open builder window does not resize to match, unless the editor happened to be opened from the builder's panel. The builder should follow the editor's size change however the editor was opened, so the designer and the stored definition stay in step.

Today the builder form subscribes `resizeForm` only to `FB_Panel.AdviseSizeChangeToFBForm`, and only when `CheckAdviseSizeChangeToFBFormEvent` reports no existing subscriber. `EditFD` raises an `AdviseSizeChangeToFBForm` event of its own, probably a shared one. Nothing here listens to it, so a size change made in the definition editor is lost unless the panel happens to forward it. I will subscribe `resizeForm` to `EditFD.AdviseSizeChangeToFBForm` when the form is set up, next to the panel subscription.

I am not copying the check-before-add pattern used for the panel. Instead I add the handler unconditionally and remove it in the close path, just before `FormClosedEvent` is raised. Because the event likely outlives the window, leaving the handler attached would keep a closed form alive and would resize it. It would also stack a second call on each reopen. One edge case: if the close path exits early, before reaching `RemoveHandler`, the handler still leaks, so that path needs a look. Tests should pin down three things. A size change in the editor resizes the open builder. After closing and reopening the builder, `resizeForm` runs once per event. A closed builder is no longer touched.